When an image object with a mask is copied, the copy and the original share their masks and their generated bitmap. Changing the mask colour in the copy's tab recolours the original as well. A copy should be independent: recolouring it should change only the copy's mask colour and rendered image, and the original should look exactly as it did before.

Today OBJImg's CopyFrom assigns `m_masks = itmp.m_masks`, and a comment there says the array is shared. It also assigns `m_bmp = itmp.m_bmp`. So when the copy's tab sets a new maskcolor on the copy's mask, it changes the same CMask object the original holds. The shared bitmap then means whichever object regenerates next repaints both. To fix this I give the copy its own array of fresh CMask objects, copying each filename and maskcolor.name across. Cloning the array alone would still share the elements. I also stop sharing the bitmap: the copy calls ReGenerate() and builds its own m_bmp. Copying the bitmap object would be another route, but regenerating keeps the image consistent with the new masks.

The test fits in LMImgTests. It builds a gray source with a white mask coloured GlobalColor2, copies the object, and picks index 9 in the copy's colour combo. It then checks three things: the names are GlobalColor2 for the original and Color9 for the copy, the copy's pixel changes, and the original's pixel stays the same. The same sharing problem exists in OBJSocial's CopyFrom, so I will fix it there too, cloning m_displayBox and m_socorder and copying the sizes.